The toArray and getArray methods in the CountryStateZip collection copy the list reference and a zero into throwaway locals before building the typed array. The noise makes a one-line conversion harder to read. The sibling entity collections need the same cleanup. Behaviour must not change: callers still get a fresh CountryStateZip[] copy, and an empty array when the list is empty.

Right now toArray and getArray each copy theList into tempObj and set tempInt to 0. They then call tempObj.toArray with a new CountryStateZip array of length tempInt and cast the result to CountryStateZip[]. The locals add nothing. tempObj is only an alias for theList, and tempInt is always zero. The existing comment already explains that the zero-length typed array makes toArray allocate a new CountryStateZip[] sized to the list, so callers get a copy. So the plan is to call theList.toArray directly with a literal zero-length array and keep the cast and the comment.

I considered having getArray delegate to toArray. I'm keeping the two bodies parallel instead, to match how the other collections (BaseRate, ExtraService, InternationalZipToZone, MultiWeightEnabled) are being cleaned up the same way. A test should check three things. An empty list returns an empty array, not null. A populated list returns its elements in order with the right element type. Changing the returned array does not affect the list.